In `update_all_drop_table`, the loaded drop table assets sit in a variable named `obj` and the loop index is named `no`. Both names are vague and hard to read. Give them descriptive names without changing behaviour. This matches similar naming cleanup across the construction and drop table display code.

Right now `update_all_drop_table` loads every asset under "DropTable" through `Resources.LoadAll<Object>`. It casts each entry to `GameObject`, gets its `CombatDrop` component and passes that by ref to `update_drop_table`. Then it returns the array. The code works, but `obj` says nothing about what the array holds. `no` reads like the word "no" rather than an index. I'll rename them to `dropTableObjects` and `counter`. `combatdrop` already reads fine, so I'll leave it.

This is a pure rename inside one method. The return value, the loop bounds and the cast all stay the same. Both names are local, so no callers need to change. A test only has to confirm that behaviour is unchanged. Every loaded object should still get its `CombatDrop` passed to `update_drop_table`, and the same array should still come back. The other renames in the construction and display classes are likewise local-only.